The private coroutine behind PopupAndHideScene in the Scenes class has a misspelled, garbled name ("Anid", "Snene"), so it is hard to read and hard to search for. It should get a clear, correctly spelled name that says what it does, with no change in behaviour.

PopupAndHideScene<T> starts a coroutine called WaitPopupAnidHideSnene<T>. The coroutine waits for the end of the frame and then looks for an existing T with FindObjectOfType. Its summary says it loads the prefab with its canvas hidden, or shows an instance that already exists. The name has two typos, and its word order doesn't match what the summary describes. I'm renaming it to WaitAndPopupHiddenScene<T>. That keeps the "Wait" prefix and describes bringing up a hidden scene. I'm not renaming the public PopupAndHideScene, because outside callers use that name and changing it would spread the edit further.

The method is private and is started by passing its IEnumerator to StartCoroutine, not through a string. So the only reference I need to update is inside PopupAndHideScene, although a quick search for the old name is still worth doing. The body stays exactly as it is, so I don't need a new test. It's enough to check that the popup and hide flow still compiles and behaves as before.